The guild level progress bar calculation in the team info panel carries a redundant float cast on the divisor, which adds noise to an otherwise simple ratio. Tidy the expression so it reads cleanly while the bar shows exactly the same value.

When the team info panel refreshes, it fills the member count and level progress labels from _guildData. It then sets GuildLevelProgressSprite.value to TeamExp divided by NeedTeamExp, with both operands cast to float. Casting the numerator alone is enough. Once TeamExp is a float, C# promotes NeedTeamExp to float for the division, so the second cast does nothing. I am dropping it and keeping the numerator cast. Removing that one as well would turn the expression into integer division, and the bar would jump between 0 and 1. That is why the remaining cast has to stay on the left operand.

This is a readability cleanup only, so behaviour does not change in any case. That includes a NeedTeamExp of 0, which the existing comment flags and which still needs separate attention. A test should pin the ratio for ordinary values, for example half the needed experience giving 0.5, to confirm the result still comes from float division.